On the pre-despatch lines screen, two buttons do nothing: "Load Pallets" (cmdReleasePallets) and "Print Delivery Note" (btnPrintDeliveryNote). Today staff cannot move the pallets picked for a pre-despatch onto the real despatch, and cannot print the delivery note from this screen. Load Pallets should put every picked pallet onto its matching despatch line and record that on the pallet's own log. It must not load a pallet twice. Print should print the delivery note for the despatch. Both should work only after the despatch has been moved off the default haulier manifest. Otherwise loads end up unassigned.

The form already has a function, VerifyHaulierManifest(sender, Despatch). It returns a Boolean that says whether the despatch sits on a real manifest rather than the default one. Nothing on the two buttons is wired up to use it yet. The form also has PreDespatch, which holds the Despatch ID, a grid dgPreDespatchLines with an "ID" column, and LoadData to refresh. So each handler can build a DalviTra.Despatch from PreDespatch.Despatch, call VerifyHaulierManifest first, and stop if it returns False. I pass sender through because the function takes it, probably so it can tailor its prompt to the button that was clicked. Doing the manifest check the same way for both buttons keeps the rule in one place and avoids a second copy of the logic.

For loading, I walk every grid row and open the PreDespatch_Line. Then I list its PreDespatch_Pallet rows. For each picked pallet I create a Despatch_Pallet whose LineID is the line's DespatchLine and whose Pallet is the picked pallet's ID, and save it as CurrentUser. Then I write a pallet log entry. The entry text combines the existing Pallet_Predespatch_Log_Entry resource with the despatch number, and the task is Pallet_Predespatch_Log_Task. The key edge case is pressing the button twice, or a pallet already loaded some other way. To cover it, I ask Despatch_Pallet.List(Nothing, pallet) for any rows and skip the pallet if one exists. This checks across all despatches, not only this one, which matches "a pallet already on a despatch is not loaded twice." I assume Line.DespatchLine is set, because the pre-despatch was generated from a despatch. I still need to confirm what happens when it is empty. After the loop, LoadData refreshes the grid.

Printing needs little work. Once the manifest check passes, I call Despatch_Documents.PrintDeliveryNote(Me, Despatch, True).

Both handlers follow the form's existing pattern. They set a wait cursor, catch errors with a MessageBox that names the method, call Log.Exception, and restore Cursors.Arrow in Finally. The Finally also runs when I Exit Sub early, which is harmless.

Tests should cover the following. A despatch on the default manifest creates no Despatch_Pallet rows and prints nothing. On a real manifest, every picked pallet gets exactly one Despatch_Pallet on its line and one log entry. Pressing Load a second time adds nothing.